The helper that maps a world position onto the UI canvas uses local names that do not say what they hold. WorldObject_ScreenPosition actually holds a world-space point, and pos, pos1 and f are opaque. The names should describe the values so the math is readable. Behavior must stay exactly the same.

WorldPositionToUIPosition takes a world point and turns it into a viewport point with Camera.main. It maps that through canvas.worldCamera back into world space. It converts the result into the canvas camera's local space, scales it by depth divided by the point's z, and transforms it back to world space. The naming hides these steps. "WorldObject_ScreenPosition" is wrong about its own space, and it is reused for the final value. "pos1" and "f" say nothing. I rename them to viewportPosition, uiPosition, cameraLocalPosition and depthScale, and keep every operation and its order as they are.

I keep the reuse of uiPosition for both the intermediate and the returned point rather than adding another variable. That keeps the edit to names only. One quirk stays: the scale divides by uiPosition.z, which is a world-space z, not the camera-local z. Changing that would change behavior, so I leave it alone. Nothing outside the method refers to these locals, so no callers change. Since behavior is unchanged, existing behavior checks are enough. If a test exists, it should pin down that the same world point, canvas and depth still give the same result.